A computer spinner that meets a much bigger rival should run away, but it only does so when it has nothing else to chase. If food or another target is nearby, the next target check switches it straight back to attacking. It then charges into a fight it cannot win. The fleeing should hold even when a target is in range.

The round tests should catch this. They should also cover gaps that are open today: team colours and text on scoreboard rows below the first two, and the follow camera tracking the human on the z axis and at its height, not only on x.

In the target-picking code of AiController, the branches before the final decision can move the controller into avoidingState. Then the last step runs currentState.ToAttackState() whenever currentState and followGO are both set. The comment there even says this ends an avoid that the branches above set up. So with any food around, GetClosestObject leaves a fleeing AI in attack. The existing AiFleesAMuchBiggerRival test misses this because it clears the scene first, so followGO stays null and the patrol path leaves the avoid alone. My fix is to skip the attack switch when the current state is avoidingState. I prefer this to reordering the branches, because it keeps "target means attack, none means patrol" for every other case.

The test has to bring food back into play, and I have to take the food reference before calling Clear. I do that by reading FarmManager.instance.foods[0]. After Clear, I set the human's score to 200, reactivate the food, and place it at 4.5, 0 near the AI spawned at 2.5, 0. Then I call GetClosestObject directly and assert avoidingState right away, before the timed waits that already exist. That pins the case where a target exists and the avoid must survive.

I am also widening two other tests. In the team-mode scoreboard test, I set the human's score to 100 and check that after two seconds ScoreBar4 reads the third AI's name with 30. I also check that the bar's colour matches that AI's currentTeamModeColor, blue or red. That covers a row past the first two, which is probably where a colour mix-up would hide. In the camera test, I drag diagonally to 400 400 instead of straight right, so the human moves on z too. Then the Follow Camera can be checked to stay within 1.5 of the human on both x and z, and to sit at height 10. The failure message includes both positions so a miss is easy to read.